The check that decides whether a shift has any data reads the shift number through the mapping condition's Modifiers, which does not match how mappings in the JSON config record their shift. Mappings with no condition at all can also break it. As a result, shifts can be reported as empty or fail outright. The check should find a shift's mappings by the condition's own shift identifier and treat condition-less mappings as not belonging to that shift. The file also carries unused imports that should go.

Right now the check looks the mapping list up with JsonGetMappingList(ref jsonRewasd, false), so no list gets created. It then sets isShiftHasData when any mapping satisfies x.Condition.Modifiers.Shift == shiftIndex. This reads the shift through Modifiers, but the condition model in the JSON config carries the shift as ShiftId directly on the condition. The same model change shows up in the companion files: hardware remaps are matched through Condition.Hardware.ButtonId, and masks through MaskMask.Set. The expression also dereferences Condition with no null check, and conditionless mappings do exist in this model. The remap lookup elsewhere in the code probably tests Condition for null because of them.

My fix is to compare x.Condition?.ShiftId against shiftIndex. A null condition gives a null, and null never equals shiftIndex, so those mappings are not counted toward the shift. I'd rather use the null-conditional than filter nulls out before calling Exists, because it keeps the check to one expression and matches the style of the sibling lookups. The existing jsonMappings != null guard stays, so a missing list still means there is no data.

As part of the same cleanup I'm dropping the usings that no longer resolve or are unused, such as HidGuardian, the RadialMenu constants, the XBModel utilities and the aliases for VirtualGamepadsLedColor and XBModificator. I still need to confirm nothing else in the file relies on them. A test should pin down three cases: a mapping whose ShiftId equals the index marks the shift as having data; a list that contains only condition-less mappings does not, and does not throw; and a missing list leaves the flag unset.